When a raid is lost, or its time runs out, the defeat result screen currently blanks out the screen it was raised from. The town and its top UI disappear while the player reads who raided them and what was taken. The result should instead appear as a layer over the current screen, with the town still visible beneath it, and closing it should work as it does today.

BattleRobLoseResultScreen declares its Attributes as UISceneAttributes.SubRoot. Show opens it through UISceneManager.Instance.AddScreen with a TransitionFade. Together these probably make the scene manager treat it as a full screen that replaces what sits beneath it. That is why the town and its top UI vanish. The fix I want is to declare it as UISceneAttributes.Overlay. I could try to keep the town alive by some other route, such as reopening it after close, but the manager already has an overlay attribute for exactly this layering. So changing the declared attribute is the direct route.

The transition has to match. A plain TransitionFade probably fades the underlying scene too, so I'll pair the overlay with TransitionOverlayFade. I still need to check that this transition exists and fades only the overlay. Setup and the onClose path stay as they are, and the button still removes the screen through the callback. I'll also update the class summary to say the screen lies over its parent. A test should raise the screen from the town and check three things: the town and its top UI stay active beneath it, closing removes only the result screen, and onClose fires.